The option screen's top menu sends its messages to the wrong tasks. Tapping preset chat, profile, account linking, sound, or any of the web-page buttons posts its request to the login task, and the back/close path does the same. When the close animation finishes, the notice goes to the base task. None of these reach the task that owns the option panels or the header/footer, so submenus don't open or close properly and the header is never told the menu is gone. Every request should reach its proper receiver, with no change to the message ids.

Today every tap and back handler in OptionTopComponent posts through this.G.taskScheduler and targets TaskType.LOGIN. That covers OnTapPresetChatButton (10002), OnTapProfileButton (10003), OnTapAccountRelationButton (10004), OnTapSoundButton (10005), OpenWebView (10006), and the per-state close messages in the back handler (10021, 10022, 10024). OnCloseAnimationFinished clears isAnimated, hides modalBgCollision, and then posts 20004 to TaskType.BASE. The ids look right, but the receivers don't. The option task is what builds and tears down the option panels, and the header/footer task is what needs 20004.

The cause is a wrong destination on each post, not wrong logic. So I want to change only the TaskType argument and keep each id, each payload, and the order of calls. The 10xxx messages go to TaskType.OptionTask and 20004 goes to TaskType.HeaderFooterTask. OptionTask itself already posts 20004 to the header on a link failure, and that call should now also go to HeaderFooterTask. OptionTask also brackets its lifetime with 20020 true/false. Keeping both senders on the same destination matters, or the header gets half the conversation.

I also want to drop the this.G qualifier in favour of plain G. OptionProfileComponent already calls G.taskScheduler and G.audioManager with no this, so G is probably a static globals holder, and an instance-style this.G is the odd one out. I'd rather fix that here than add an instance alias on GameObjectListComponentBase, which would hide the real shape of G. A shim also doesn't help, because the wrong task types would still need fixing one by one.

The back handler needs care. Profile sends 10021, Sound sends 10022, and Infomation, Inquiry and Help all share 10024, because the three web pages share one web view. PresetChat and AccountRelation fall through the switch and post nothing before this.Close(). That behaviour stays as it is. Close still plays SE 1001, sets isAnimated and currentMenuState to Close, and runs the close animation. The header notice still fires only after the modal collider is turned off, so nothing can be tapped while the header reacts.

The same retargeting has to happen in OptionSoundComponent. Its 10026 true/false bracket around the open tween, its 10022 close request, and its 10008 from Close all need to go to OptionTask, and this.G becomes G there too. OptionProfileComponent moves its overlay SET_ACTIVE posts from GUI to OptionTask. Its close button now posts OptionTask.MessageID_CloseProfile. The username update goes to HeaderFooterTask with MessageID_SetUserName instead of SOCIAL. That file also switches addPostData to writing m_forms directly. OptionTask's HeaderTask references become HeaderFooterTask. OnClosedWebView now passes an explicit null payload, matching the other calls. I still need to check that OptionTask.HandleMessage actually handles every id the top and sound components now send it.

A test should open the option top menu and tap each button in turn. Each tap should post to OptionTask with the same id as before: 10002, 10003, 10004, 10005, or 10006 for the web pages. For each menu state, the back path should post 10021, 10022, or 10024, or nothing at all, and then close. After the close animation, 20004 should reach HeaderFooterTask exactly once, and only after the collider is inactive. Nothing should arrive at the login or base tasks.